The code that forwards a chat-link VIEW intent to MainActivity declares the intent's data with a bare `Uri`. That name probably resolves ambiguously or to the wrong type alongside the new Android sources, which breaks the build. The chat-link path should compile again and keep parsing the chat id exactly as it does now.

In the VIEW branch, the one whose intent type is the messenger chat item, the code reads `fromActivity.Intent.Data` into a local typed only as `Uri` and passes it to `ChatUriParser.ParseChatId`. `Intent.Data` is an Android URI. With other Android sources joining this namespace, a bare `Uri` can probably also mean `System.Uri`. The other files already avoid similar clashes: ShareActivity aliases the type as `AndroidUri`, and the notifications module is named `IntentModule` so it doesn't hide Android's `Intent`. Writing `Android.Net.Uri` here would not help, because inside `namespace Messenger.Android` the first segment `Android` resolves to `Messenger.Android`.

So I spell it `global::Android.Net.Uri`. That is one local change and needs no new using alias for a single use. Nothing else in the branch changes: the parse, the JSON "OpenChat" extra and the ClearTop/SingleTop flags stay as they are. A test should check that a VIEW intent with that chat MIME type still yields the right chat id.